Several game components downcast the reel engine to ReelEngine.GameComponents.ReelsEngine, or add other casts the compiler does not need, just to reach members such as FrozenReels. The casts are noisy and fragile. Remove the ones that are not needed, with no change in behaviour.

In the end-of-free-spins handler, FrozenReels is cleared through an explicit cast of _reelEngine to ReelEngine.GameComponents.ReelsEngine. The neighbouring handlers already call _reelEngine directly, for RemoveEntitiesByFilter and others. So the field's declared type probably exposes FrozenReels already, or can be made to. I still need to check that before I drop the cast. If FrozenReels is not there, the code stops compiling; it would not fail at run time. The sibling components have the same pattern for EntityEngine, IconAnimationHelper, GetReelStopedEntities and ReelConfig, so I am cleaning those up in the same pass.

These handlers register callbacks only, so there are few edge cases to worry about. One thing matters: if _reelEngine is ever something other than a ReelsEngine, the cast would have thrown, while the direct call will not. That is fine. The existing test should still show that FrozenReels is empty after EndFreeSpinsPopup is entered.